Saving a remark through the InsUpdRemark call can arrive corrupted or fail. This happens when the remark's JSON contains characters that have meaning in a form-encoded body, such as &, +, = or %. Remarks with arbitrary user text, including symbols and non-ASCII characters, should reach the service exactly as serialized, in both the cancellable and the non-cancellable save paths.

Both save methods serialize the remark with JsonConvert.SerializeObject. They then build the request body by dropping the JSON string straight into "RemarkAsJson={0}" and send it with the content type application/x-www-form-urlencoded. The server decodes that body as form data. An & in the text therefore splits the value, a + becomes a space, and a stray % can break decoding entirely. The JSON it receives is truncated or altered, and the remark is probably rejected or saved wrong. The fix is to percent-encode the value with WebUtility.UrlEncode before formatting it in, which needs a using for System.Net. FormUrlEncodedContent would also work and is arguably cleaner. Encoding the value keeps the existing StringContent construction and the UTF-8 charset, so the change stays small.

Both overloads must change the same way: the one that passes a CancellationToken to Post and the one that doesn't. Otherwise the two paths behave differently. A test should post a remark whose text contains &, +, =, %, quotes, spaces and non-ASCII characters. It should assert that the body decodes back to the exact serialized JSON. Plain ASCII remarks should still round-trip unchanged.